When a contact is linked to more than one company, updating one of those links returns the details of whichever link the lookup finds first. That may be a different company's link, showing its role instead of the one just changed. Callers that use the returned model to refresh their view then show stale or wrong data. The update should always return the details of the exact link that was updated.

Right now the update method captures `fkSrvNawContact` inside the callback, then calls `CompanyRelationContactDetails`. That method builds the overview contacts projection and filters only on `SrvNawCompanyFields.FkSrvNaw == fkSrvNawContact`, then takes `FirstOrDefault()`. A contact has one `SrvNawCompany` row per company it is linked to. So with two links, the filter matches both, and which one comes back depends on query order. The caller already knows which link it changed: `model.FkSrvNawRelated`. That information is simply never passed to the lookup.

I am adding an optional `fkSrvNawRelated` parameter to `CompanyRelationContactDetails`. When it is set, the query also filters on `SrvNawCompanyFields.Id`. The update path passes `model.FkSrvNawRelated`. Making the parameter optional with a null default keeps existing callers working unchanged, since they may really want "any link for this contact". The alternative is a separate method keyed only on the link id, but that would duplicate the projection setup. When the callback does not run, the method still returns null, and the comment should say the result is the updated link.

The test should give one contact links to two companies and change the role on the second link. It should then assert that the returned model carries that link's id and the new role. It should also check that the other company's link keeps its original role.